When the connection to the online tree drops during a sync, users get no clear explanation: they should see the standard no-network alert with its troubleshooting link, followed by the sync's own last error when that detail is useful. Separately, a file opened from the online-tree (Fenbera) panel is only treated as a panel open when it comes from one particular panel class. Any implementation of the panel service should count. Both matter because users otherwise misread a lost connection, or a panel-opened tree skips its panel-specific handling.

Today the shell has `ShowConnectionErrorAndCancelSync`, which fetches the `SyncManager` from the `ISyncService` registration. There is no single place that shows the no-network alert together with the sync error. I want one private helper in this class. It calls `FenberaCustomMessageBoxHelper.ShowNoNetworkAlert` with the `IFTMMessageBoxService` from the work item's services. When the caller asks for it, it also shows the manager's `GetLastError()` message in a `SyncMessageBox` over `FTMForm.Instance`, titled `GlobalStrings.SyncError`, with a warning icon. That needs the `FTM.UI.CustomMessageBoxes` import. Which sync paths should call it, and whether `ShowConnectionErrorAndCancelSync` should use it, still needs a look.

The edge cases are simple. A null sync manager or a null last error gives only the alert, thanks to the null-conditional call and the null check. With `showLastError` false, the sync manager is never asked for its error at all. I should check that `ShowNoNetworkAlert` copes with a missing message box service, since `Get` may return null if nothing is registered.

The open-file handler passes `sender is FenberaPanelService` as the Fenbera panel flag to `OpenFtmDatabase`. That is a concrete-type test. Any other implementation of the panel service interface, such as a wrapper or a test double, makes the flag false, and the tree opens without panel handling. Testing against `IFenberaPanelService` fixes that without touching the restore or backup flags beside it.

Tests should pin down four things. With a last error and `showLastError` true, both dialogs appear in order. With `showLastError` false, only the alert appears. A null manager does not throw. An open event from any `IFenberaPanelService` sender sets the panel flag.